In ClassSchedulerForm, the handler that creates a new class appointment for schedulerControlTaller stores it in a local named `apt`. The abbreviation makes the scheduling code harder to follow. Give the local a descriptive name so the code reads clearly, with no change in behaviour.

The handler sets `actualizando`, asks `schedulerControlTaller.DataStorage` for a normal appointment, and sets its start to now and its end fifteen minutes later. It then passes the appointment, along with the scheduler, the value 1, the assigned classrooms and `entPlanEstudios`, into `AcademicScheduleEditor`, which is shown through `DialogHelper.ShowOverlaySplash`. The only issue is readability. `apt` is terse next to names like `lstaulaAsigandas` and `scheduler`, and other places in the codebase are dropping cryptic locals and parameters in the same way.

I rename the local to `appointment` at its declaration, at the Start and End assignments, and at the editor constructor argument. I keep the rest as it is: `frm`, the two calls to `DateTime.Now`, and the flow after the dialog result. That keeps this a pure rename. Nothing outside the method refers to the local. If the name `apt` is used later in the same method, past the dialog check, those uses need the new name too, or the method won't compile. No behavioural test applies. A successful build and a quick check that the editor still opens with a fifteen-minute slot is enough.